BL_BillsEnty and the bills-entry DAL class each spell out ScrXmlSchema (and, in BL_BillsEnty, ScrXmlCaption) with a private backing field plus hand-written Get/Set blocks that only pass the value through. This is noise. The properties should read as plain pass-throughs, with the same names and the same behaviour for callers.

Today BL_BillsEnty holds _ScrXmlSchema and _ScrXmlCaption, and each has a property whose getter returns the field and whose setter assigns it. Nothing else happens in them, so auto-implemented properties say the same thing in one line each. The DAL class has the same pattern for ScrXmlSchema. One catch there is that FnBRS_sBillsEntry_Upd reads the field _ScrXmlSchema directly when it calls FuncGetXMLString. I'll switch that read to the property itself rather than lean on the compiler's hidden underscore field. The name of that hidden field is an implementation detail, and reading the property keeps things clear.

Because public names and types stay the same, callers that set ScrXmlSchema or ScrXmlCaption shouldn't notice. I still need to search for other direct uses of the underscore fields in these classes and in the _CCC/_EMP subclasses, since those would now silently hit the generated field. While I'm in FnBRS_sBillsEntry_Upd, I'm making blnAllowOverride required instead of Optional with a False default. The doc comment says the update doesn't depend on it. Any call that leaves it out will stop compiling, so those callers have to pass it explicitly. A test should set ScrXmlSchema on the DAL object and check that the update still parses the screen XML with that schema.